The lottery panel no longer compiles because it still refers to the town UI's state enum under an outdated type name, while other town code uses the current one. The panel should build again and keep disabling the task bar menu while it is open.

When the lottery panel opens, it sends "PUSH_TOWNUI_STATE" with Bar_Menu_DisableTask taken from TownBaseUI.State. In _Dispose it sends the matching "POP_TOWNUI_STATE". Other town code, such as the book mediator, already uses TownUIBase.State.Bar_Menu_DisableTask. So TownBaseUI is a stale name, and the lottery panel probably breaks the build because of it. The fix is to point both the push and the pop at TownUIBase.State. The push and the pop must carry the same state value, or the town UI state stack may not unwind when the panel closes.

I could also move the raw notification strings over to the TownNotes constants, as the book mediator now does. That would widen the change, though. I would first need to confirm that those constants hold exactly the same strings, so I leave the literals as they are for now. I should search the project for any other remaining TownBaseUI references. A test should show that opening and then disposing the lottery panel leaves the town UI state where it was before.